The star and reward code in the achievement list row is hard to follow because its locals have meaningless names such as num2, num3, num7, array and array2. The comments already explain the intent, but the names fight them: readers must keep translating "num2" into "half the star count" and "num7" into "the centre x position". The achievement controller and the library achievement code parse the same drop strings under equally opaque names. The locals should say what they hold, and behaviour must not change at all: the same stars lit, the same positions, the same rewards shown.

SetStar takes the number of earned stars, num, and the total, num_max. It computes half of num_max rounded up into num2, holds the centre sprite number 3 in num3, and keeps the centre x position in num7, which is the icon's local x minus 30. The loop then works outward from the middle. On the first pass it places either one centre star, for an odd total, or two stars straddling the centre, for an even one, offset by half of STAR[num3].x. On later passes it sets the pair i steps out to sprites num3 - i and num3 + i. A star at index k is lit when num exceeds k. None of this is wrong. It is simply unreadable, because the comments talk about "half the star count" and "centre sprite" while the code says num2 and num3.

So the job is a rename and nothing else. num2 becomes halfCount, num3 becomes centreSprite, and num7 becomes centreX. I considered also tidying the duplicated branch logic or folding the odd and even cases together, but that would change structure in code that positions UI. A mixed refactor is harder to review than a pure rename, so I am keeping every expression, comparison and offset exactly as it is and only swapping identifiers. I am also updating the comment that mentions "num2 - 1" so it matches the new name. The parameters num and num_max stay as they are, so callers are unaffected.

One detail matters. In the even branch the local is currently localPosition2, and I want it to be localPosition like in the odd branch. C# allows that because the two else-if blocks are siblings rather than nested. It would be rejected, though, if a localPosition were declared in an enclosing scope of SetStar. The part of the method after the loop still needs a look to confirm nothing there declares that name at method level.

SetReward gets the same treatment. It splits the reward string on '|', looks at the first two entries, splits each on '_', and sends field 1 into the item data as "7,<id>,1" and field 2 to the label as "x<count>". A missing second entry hides its slot. I am renaming array to rewards and array2 to parts. The index checks, the 0..2 loop bound and the activation logic stay the same.

The same drop format is parsed in the achievement controller and in the library's achievement list code, each with its own throwaway names (array/array2, strs/s). For consistency I am renaming those to drops and parts, so all three places read alike. While I am at it, the family mine placement popup gets descriptive names for its widgets, its range parts and its tap point. In all of these places the arithmetic, the 1.59601 factor and the 320 offset stay untouched.

Since the outcome should not change, a test should pin down the current behaviour rather than anything new. For SetStar, odd and even totals such as 5 and 4 should light exactly the first num stars with the same sprites and the same x positions as before, including the centre or straddling pair. For SetReward, a one-entry string should show the first slot and hide the second, and a two-entry string should fill both with the right id and "x" count. Beyond that, the project simply needs to compile cleanly after the renames.